The editor hides failed file operations. When Open or Save fails, for example because the file is locked by another program or access is denied, nothing is shown and the user believes the file was saved or opened. Cancelling a file dialog should stay quiet, but a real failure should appear as an error message with the reason. Find Text is also broken: it never asks what to look for and just selects the whole document. It should ask for a term, select the first match regardless of case, and leave the current selection alone when there is no match.

Today every open and save handler wraps its work in a try/catch. The catch records the exception with ProjectData.SetProjectError, copies it into a local and clears the error again, and does nothing else. A comment in the save path says so directly: a locked file or denied access is dropped, and the user gets no sign that the save did not happen. FindTextToolStripMenuItem_Click turns off HideSelection, then searches the text for itself. That IndexOf always returns 0, and the length is the whole text, so "find" only ever selects everything.

The catch blocks cannot just report every exception, because Cancel also ends up there without a message today. Cancelling probably surfaces as an exception because the dialog's FileName is left empty, while a real failure happens after a name was chosen. So I will show the message only when openFile.FileName or saveFile.FileName is not empty. I will use Interaction.MsgBox with ex.Message, MsgBoxStyle.Critical, and the dialog's Title as caption. This follows the VB-style helpers the form already uses and needs no new error type. The same guard goes into all four catch blocks, two for the open paths and two for the save paths, so menu items and toolbar buttons behave the same. The comments describing the silent behaviour need rewording.

For Find I will ask with Interaction.InputBox ("Find what?", "Find Text") and search case-insensitively with StringComparison.OrdinalIgnoreCase. The start is the index found and the length is the term's length. If nothing is found I return before touching SelectionStart or SelectionLength, so the existing selection is kept. HideSelection is still set to false first, so the selection stays visible either way.

The test harness has to grow to cover this. Answer currently finds the next visible form with the named button, types a file name into the drop-down combo box and clicks. The InputBox has no such combo box, so when one is missing the typed text goes into the first TextBox. A failing save also opens more dialogs after the first click. Because the test file already exists, Mono asks to replace it, and then the error box appears. Answer therefore needs a way to queue follow-up buttons. The next timer has to ignore the form it just answered, since that form may still be open when the timer fires. I will also record each button pressed in a list so the test can check the exact sequence.

The save test keeps its existing checks for every Save and Save As entry point, menu and toolbar. After the normal write it opens the file with FileShare.None so the write must fail. It then answers Save with the file name, OK for the replace prompt, and OK for the error. It asserts that exactly Save, OK, OK were pressed. That proves the failure became a visible message, and that no extra dialog appeared and none was missing.

The find test uses "find the Text" and searches for lower-case "text". It expects the selection to start at 9 with length 4, which shows that case is ignored. It then searches for "missing" and expects the same 9 and 4, which shows that a failed search keeps the selection. In both cases HideSelection should stay false.